The controller that applies a server project's changes and uploads the bilingual documents added to it no longer works with the current server contract. It still calls the old whole-record apply, the old handle-based upload calls and the old session instance, and it uses old state and property names, so it does not build against the current client. Applying or confirming the new-project and properties forms should again save the project's settings, TMs, TBs and users. Every newly added document should end up in the project, and a new project should receive its server guid.

Today the controller collects the documents whose InfoState is Added. Depending on the server version, it sends the whole ServerProjectDetailedInfo through SetDetailedProjectInfo, or through BeginSetDetailedProjectInfo followed by polling GetIsSetDetailedProjectInfoFinished every 300 ms. It uploads each file through UploadFileStart2, UploadFileBytes and UploadFileEnd on the project manager. None of this matches the current contract. The state is now New, the path property is BilingualPath, the session manager is ClientSessionManager.Instance, and the record's document list can be null until the client sets it. The constructor has to guard for that null and pick out New documents.

Sending the project info becomes a ServerProjectModificationRequest that goes to BeginModifyServerProject. It returns a job guid, so the 300 ms polling loop is no longer needed: ClientJobManager can follow the server job until it finishes and raise its error. I will put that into one helper that blocks on the job's task, because this code already runs on a background thread. Both version branches in finalizeOperationInBackgroundThread, and the pre-online-storage path in prepareOperationInBackgroundThread, then call a single applyProjectInfo.

The request's semantics need care. TMs and TBs that the client never set are null and should go as null, which leaves them unchanged. For users, the server needs the list as it was when read so it can detect removals. That list is every user that is not New, plus the DeleteList, as guids. The changes themselves come from GetAsUpdateInfoArray. The document and division change lists go as empty lists. A new project starts with an empty ServerProjectInfo and has no guid until this first apply, so when the job returns a DocumentImportResult I copy its ServerProjectGuid back into the record.

Uploading changes shape as well. The bytes now go through ClientJobManager.SendBytes under a freshly generated file id. The per-chunk retry and offset logic stays as it is. There is no "end" call any more. Instead, the file id is remembered per document. Once the project info has been applied, and so a new project's guid exists, each remembered file is handed in through a second modification request. That request carries DocumentsDataFileId and one Add DocumentChange marked as a bilingual file. After it, the document is Unchanged and the map is cleared. The handing-in has to happen in finalize, after the apply, and it should run whatever the server version branch was. It relies on projectInfo.ServerProjectInfo.Guid being current. The older pre-3.2.10 upload branch uses calls the current client no longer has. I will keep it under a compile symbol instead of deleting it, and note why. Which servers can still reach that path needs a look.

Around this, uploadFile needs the docInfo passed in so it can record the id. The server address for job calls should come from the record's ServerURL and fall back to SAController.ServerAddress. The documents page's ReInit relies on documents becoming Unchanged after an apply, so that they leave the upload list. The record's TranslationDocsIsSet follows from the list being non-null.

A test should pin down several things. The constructor must tolerate a null ServerProjectTranslationDocs and select only New documents. The request must carry null TMs and TBs when they are unset, and an original user list of the non-New users plus the deleted ones. A new project's guid must be taken from the job result. Each uploaded document must produce exactly one Add request with its file id, issued after the project apply, and must end Unchanged with nothing left pending.